Saving goods-received details still calls the row-count and sequence helpers by their old lower-case names. The project is switching to the PascalCase versions, and the new sequence lookup hands out record numbers safely when several servers share one venue database. The details save needs to use these versions so that it still builds and so that new GoodsID values are never handed out twice. Checking for existing rows and inserting must behave as before.

When details are saved, the code first counts SdlGoodsReceivedDetail rows for the order number. If the first detail has a null OrderNumber it skips the count and treats the result as 0. With no existing rows it builds one batched INSERT ... SELECT statement. Otherwise it inserts row by row. Both paths get a fresh GoodsID for every detail from the "SdlGoodsReceivedDetail" sequence. The sequence lookup now lives in a new SdlSequence partial as GetNextValue. It reads NextValue and Increment from SsSequences, moves NextValue on only if it is still the value it read, and retries if not. Increment defaults to 1 when it is null, and the method throws for an unknown sequence name. The row count is probably moving to Utils.CountRows in the same rename. The goods-received header and the script runner are being switched to it too.

This is a rename at the call sites, so I keep the calls where they are and leave the SQL alone. I keep one GetNextValue call per detail, even in the batched path. Reserving a block of numbers would mean relying on the Increment value, and it would change how numbers are used up. Each call now opens its own database handle, which costs more for large batches but keeps every number claimed separately. A test should save several details for a new order and for an existing order, and check that the GoodsIDs are distinct and the sequence has moved on. It should also check that a null OrderNumber still takes the batched insert path.